The comments in the ribbon sweeping code keep pointing at section numbers in design and spec documents, such as "Design.md §19.24.2", "§19.24.16" and "Spec.md §13.2", along with words like "MVP". A reader of the source cannot follow these references from the code, and the numbering goes stale as the documents are revised. Related files carry the same kind of citation, such as Hydrology.md section numbers and ticket-style tags. The comments should stand on their own and explain the behaviour in plain terms, with no external section numbers. No behaviour should change.

RiverRibbon is the shared ribbon-sweeping derivation. It is used by the mesh builder, the renderer's ribbon pass and the output probe. Nearly every explanatory comment in it carries a document citation. The class header cites design.md §19.24. The constants MiterLimitCosHalf, MinTriangleAreaCull and WidthFitMargin cite §19.24.2 and §19.24.11. The sectionRights contract on Sweep and the locked-direction FitWidths overload cite §19.24.16. The knot-width interpolation cites Spec.md §13.2, and ResolveWidth cites Spec.md §16.3. The planning fallback DefaultHalfWidth is described as the "MVP" fallback. The text around each citation already explains the rule, so the section numbers add nothing a reader can act on. They also break as soon as those documents are renumbered.

The cause is that the comments were written against a document layout that readers of the code cannot rely on. The fix is to drop the citations and keep every sentence that carries meaning. "Design.md §19.24.11: shared-edge disjointness" becomes "Shared-edge disjointness". "Pair caps (§19.24.11 second pass)" becomes "Pair caps (second pass)", because "second pass" still says something about the order inside FitWidths. "Design.md §19.24.11's post-fit" becomes "Post-fit". For ResolveWidth, the citation wrapped onto a second comment line, so the cleaned-up comment fits on one line. After each cut I make sure the first word is capitalised so the comment reads as a sentence.

I could instead replace the section numbers with links or named headings. That still ties the source to the documents' structure, and the comments already describe the behaviour fully. Another option is to expand each citation into whatever text the document holds. But the existing comments already state the rules: where the miter limit applies, which triangles are culled, the safety margin after the width fit, and how pair caps treat sections that face opposite ways versus the same way. Pulling in more prose would only bloat the file. Plain removal is the smallest change that fixes the problem.

The same cleanup applies to the neighbouring files. The spec validator has a "GBL-017" tag on the look-palette range check. The network river types cite Hydrology.md §6-§12 throughout their XML doc summaries. Those summaries get the same treatment. For example, NetworkStats becomes "The assembler's tallies, for validation." and the SinkDepressions and CascadeFalls comments lose their section references while keeping their wording. I should search the rest of the project for remaining "§", "Design.md", "Spec.md" and "Hydrology.md" mentions. Anything left over probably needs a look too.

The edge cases here are purely textual. I must not touch any numeric value, including DefaultHalfWidth = 4f, MiterLimitCosHalf = 0.25f, MinTriangleAreaCull = 1e-06f and WidthFitMargin = 0.85f. The exception message about section directions matching the centerline sample count also stays as it is. In the doc comments, XML summary tags and see-cref elements must stay well formed, or the documentation build will complain. Code and comments alike must not change in meaning.

Since this is comment-only, no new test is needed. The existing ribbon sweep and width-fit tests should pass unchanged, and the build should produce no new doc warnings. A grep for "§" across the core sources should come back empty, or at least show no hits in the edited files, which is the only regression worth pinning down.